The tutorial code quietly swallows setup mistakes. A missing tutorial store skips the save without a word, a missing language manager shows blank text, and an unassigned text field is ignored. We want these wiring errors to fail loudly right where they happen, so broken scenes are caught early instead of shipping silently half-working.

Right now `SaveTutorial` writes only when both `tutorialModel` and `tutorialDao` are non-null. `GetText` returns an empty string if `LanguajeManager.Instance` is null. `SetText` does nothing when the `Text` reference is null. Each of these hides a setup fault: a tutorial step with no copy or a save that never lands looks like a content bug rather than a missing reference. I'm dropping those guards so that a null dao, language manager or text field throws at the call site. I keep the `tutorialModel` null check, because having no model to save can probably be a real state rather than a wiring error.

The same fail-fast approach goes into the mini hero state parsing and the sprite lookups in `ResourceLoader`. Tests should check that saving with a model but no dao throws, and that calling `GetText` or `SetText` without a language manager or text component throws instead of giving empty output.